The calibration-done checks for ref SPAD, crosstalk and offset count a calibration loaded from file as done, even when that data has not yet been written to the device. They should agree with the model's SystemCalState, which treats only an auto calibration or data written to the device as done. Otherwise the GUI reports the sensor as calibrated when it is not.

Each of the three properties reads a state on m_sensorSystem.AutoCal (RefSpadCalState, XTalkCalState, OffsetCalState). Each returns true for CalState.AutoCal or CalState.LoadFromFile, and the comment says a calibration "counts as done whether it was performed in this session or loaded." That is the wrong rule. LoadFromFile only means the data is in the tool; it has not reached the sensor. ManualCal is the state once it has been written, and the model's SystemCalState counts it as done. So the fix is to swap LoadFromFile for ManualCal in all three properties and reword the comment to explain this. I am not adding a separate notion such as "loaded or written", because the point is to agree with the model and not to introduce a third rule.

The calibration status display applies the same rule in its calStatusBrush helper, so it has to change the same way. Otherwise the green/red lamps would disagree with these properties. Any other callers of these properties probably still need a look. A test should set each CalState in turn and check that only AutoCal and ManualCal report done, and that LoadFromFile and the remaining states do not.